In the MosesYoungVisitsHebrews stage, Pitra's first line, "Filho!", arrives only after a long delay, probably because characters walk to absolute world points far from where they spawn. Moves should be relative to the stage's spot so the dialog starts promptly.

Today MosesYoungVisitsHebrews spawns Moses and Pitra at the "ToPharaohPalace" spot in "PharaohHall". Their moves, though, target absolute points such as Vector3(0,0,-1)*30 and *20. The comment even assumes Pitra moves "nearer the origin each time". If that spot is not near the world origin, Moses's awaited Moving walk covers a long distance before dialog1 can begin, so Pitra's first line comes late. The same mistake of treating world coordinates as positions near the spawn appears in CampingForTabernacle (Vector3.left*5 next to "Entrance") and in WelcomeToCityOfMarah (MoveThem to Vector3.forward*15 and Vector3.right*120).

I'll express each target as the same spot or chunk position plus an offset, using the spot/spotScenario/offset and toChunkPosition overloads. Spawn already works this way. I'll fix the Pitra comment and the Marah comment to match.

The test plays episode 0, stage 8. It waits up to 300 steps for MosesYoungVisitsHebrews to become the current stage. Then it requires the subtitle "<b>Pitra</b>: Filho!" within 150 more steps.